On Mono, the reference-pattern tab in frmPesquisaN reloads the saved pattern every time the focus moves between controls inside it. Whatever the user has just typed or generated there gets overwritten. It should load only when the user enters the tab from outside, as it already does on .NET.

Today TabPage8_Enter calls CarregarPadraoReferenciaSalvo on every Enter event. On .NET, Enter fires once, when the focus arrives from outside the page. Mono fires Enter on the page again for each focus move inside it. So if a user types in txtExemploReferencia, generates a pattern and then clicks into txtTestarTexto, the saved pattern is reloaded on top of the new work before it can be tested or saved. I'll keep a flag: set it once Enter has loaded the pattern, and clear it in a new TabPage8_Leave handler. Leave should fire only when the focus leaves the page for good, but that still needs a check on Mono. Comparing ActiveControl or the sender instead would be more fragile. The flag matches what .NET already does, so on .NET behaviour stays the same.

A test should select TabPage8, focus txtExemploReferencia, generate a pattern and then focus txtTestarTexto. The pattern test and the save should still see the generated pattern.